In the list-merging code, the row that is just added to dsoMain.ListMahianeh is held in a variable named tx, which reads like a transaction and says nothing about what it holds. The name should describe the new row, so the merge loop is easier to read and maintain. Behaviour should stay exactly the same.

Inside the merge loop, each source row is copied into dsoMain.ListMahianeh through AddListMahianehRow. The columns the merge does not carry are filled with zeros, empty strings and false. The returned row goes into a local called tx, and SetForeColorNull and SetBackColorNull are called on it so merged rows use the grid's default style. Nothing is wrong functionally. The only problem is the name: tx suggests a transaction, and a reader has to look back at the long AddListMahianehRow call to see that it is a data row.

I'm renaming it to NewRow to match the PascalCase locals used elsewhere. That name says what the value is, which a short abbreviation would not. This is part of a wider tidy-up of vague locals such as s, c, source and OldvSalMah in neighbouring code. The variable is used only in the two colour-reset calls that follow, so those are the only other places that change. Nothing else should differ. A quick check is enough: merged rows should still appear with null fore and back colours and the same column values as before.